The agenda report menu handlers open the agenda report form using the enTipoReporteAgenda members ipy, iqe and iqo. These names say nothing about which report is meant. The enum is being reduced to its meaningful members, Todas, AgendaAcademica and AgendaAcademicaDeta. Each menu entry must still open the same report it opens today, and the code should read clearly.

At the moment OpenAgendaReportDefault, OpenAgendaReportOne and OpenAgendaReportTwo each build an AgendaReportForm and pass it ipy, iqe or iqo. In the enum these are declared as aliases: ipy = Todas, iqe = AgendaAcademica, iqo = AgendaAcademicaDeta. So the default item opens the full report, and the two others open the academic agenda and its detailed version. The aliases hide that mapping. Once they are dropped from the enum, these three call sites will no longer compile.

The fix is to switch each call to the member its alias already pointed to. The underlying values stay the same, so the report type each menu item requests does not change. Everything else in these handlers stays as it is, including the use of CargarFormularioMenu with enTypeOpenForm.enMDI and barButtonItem2. Other places in the project that still use ipy, iqe or iqo probably need the same edit and should be checked. A test, or a manual check, should confirm that each of the three menu items still opens the matching report type.